The crypto buffer code uses the array AsSpan extension to copy the transform result into the caller's output buffer and to copy the tag out. Those copies should work without that extension, probably so the project builds on every target it supports. Output bytes and tags must stay the same.

In the final-block path of CryptoBuffer, the code wraps the whole result array as a span and copies it into a span of outputBuffer that starts at outputOffset and is inputCount bytes long. ComputeTag copies _tag into the destination span the same way. I want both copies to stop relying on the extension, matching what BlockStreamCipher does when it builds its spans with the Span constructor. For the output copy I use Buffer.BlockCopy with an explicit count of inputCount. For the tag I use the ReadOnlySpan constructor, which, like AsSpan, gives an empty span when the array is null.

The output copy does not behave exactly as before. The old copy moved all of result and threw if result was longer than inputCount. The new one moves exactly inputCount bytes and throws if result is shorter. Range errors also change from ArgumentOutOfRangeException to ArgumentException. I still need to check that result always holds exactly inputCount bytes at that point. Tests should check that the output bytes, the returned count and the tag stay the same for aligned and unaligned lengths and non-zero offsets.